The main form treats every mouse move as a vertical-menu button press, because the menu signals clicks by posting a fake mouse move. Real mouse movement over the form therefore triggers page or mode switches. Only genuine menu clicks should do this.

Today m_VertMenu_OnBtnClick posts a MouseMove to the main form, with the button index as X and 0 as Y. m_MainForm_MouseMove reads e.X as the button index, stores it in m_BtnIdx, and switches on it. It cannot tell that synthetic message apart from the user moving the mouse. Any real pointer position whose X matches a case in the switch runs that branch and overwrites m_BtnIdx, which a later submenu click relies on to tell a page choice from a mode choice.

I'll keep the posted-message mechanism as it is and add a one-shot token, m_PendingBtn, starting at -1. The click handler sets it to BtnIdx right before posting. The mouse-move handler returns early unless X equals the token and Y is 0, then resets the token to -1 so one click runs once. A real move that happens to land exactly on those coordinates while a click is queued could still slip through, but that window is tiny. A test should check that an ordinary mouse move leaves m_BtnIdx unchanged and that a menu click still switches as before.